The group view code carries cryptic alias members, such as a one-letter generic method and the bwd and b descriptor properties, that only forward to properly named members. They make the grouping code hard to read and maintain. Callers should use the real, descriptive names directly.

In this file, the generic method a<TRow>() only returns AsJoinOp<TRow>(). The static properties bwd and b only return KeyDescriptor and ContentDescriptor, and a comment says they exist under the names GroupingView uses. None of them adds behaviour. They just put unclear names in front of members that already have clear ones. I'll delete the aliases rather than rename them, because the targets are already internal and well named, so a second name brings nothing.

The grouping view's descriptor collection and its validation-skip check call these aliases, so those call sites have to switch to KeyDescriptor, ContentDescriptor and AsJoinOp<TSource>() in the same change, or the build breaks. I'll search the project for any other callers. Behaviour should not change. A test should confirm the grouping view still reports the Key and Content property descriptors in the same order, and still skips validation for groups whose elements are all replacing items.